On the internal-use screen for the current methodology, the charges shown do not always match the inputs. If the discharged volume is set back to zero after a discharge calculation, the screen still charges for discharge using the old DBO load, and the old DBO values stay in their boxes. When a required price is missing, some charge labels keep old amounts. Clicking Calcular a second time with nothing changed can also give different results, because t is rounded to two decimals. Every calculation should show charges that reflect only what is currently entered.

The zero-discharge branch of the calculation is the main problem. It unchecks both DBO radio buttons and disables the DBO boxes, the discharge coefficient and the discharge price, and it writes the discharge label as an R$ amount. It still computes ValorCobradoDeLancamento as CargaAnualDeDBO times PrecoPublicoUnitarioDeLancamento times CoeficienteDeLancamento. Those variables still hold the previous run's values, so someone who calculated with 800 of load, a price of 0,07 and a coefficient of 1 and then typed 0 into the discharged volume still sees R$ 56,00 of discharge. The total probably carries that stale amount too. With no discharge, there is no load, so the discharge charge has to be exactly zero. I will set it to 0 and not try to reset the three inputs it came from, because that value is the only thing the label and the total need.

The DBO boxes cause a related issue. They are disabled but keep their text, so the old load and concentration stay visible under a calculation that no longer uses them. If discharge is turned back on later, those values would be picked up again without the user re-entering them. I will clear both boxes in that branch. The comment there also needs updating so it says the DBO choices and both DBO boxes are cleared, while t and the captação and consumo prices stay editable.

The missing-price paths reset the labels unevenly. The branch that prompts with "Insira o Preço Público Unitário de Captação!" resets the consumo label and sets the discharge label twice, first to "R$ 0,00" and then straight to "Sem lançamento". It never touches the captação label or the total, so those keep whatever the last successful run showed. I will drop the redundant assignment and reset captação and total to "R$ 0,00" there. The next branch resets the discharge label and the total but leaves consumo alone, so it also needs consumo reset. After this, every early exit in these branches leaves no stale money on screen. The other early-exit paths still need a look for the same gap.

Repeat clicks are the third issue. In the branch where all discharge inputs are valid, t is read from txt_CoeficienteMultiplicadorT and written back with "#,##0.00". The existing comment already says the next click reads t back from that text. A t of 0,025 therefore becomes a two-decimal value after the first click, and the second click charges with the rounded value. The comment also says the other t formats keep more decimals. Matching them with "#,##0.00#" keeps a third decimal, which covers values like 0,025. Whole values such as 1 still show as "1,00".

There are a few edge cases. A t with more than three decimals would still be rounded on write-back, though the other t formats have the same limit. Clearing the DBO text in the zero branch must not break the later validity checks, which test IsNumeric on those boxes. Those checks run on a later calculation after the user re-enables discharge and types new values, so empty boxes correctly fail them until then.

The tests should pin down three things. First, a discharging case with captação 10000, lançamento 4000 and load 800 should show R$ 110,00, R$ 120,00, R$ 56,00 and R$ 286,00. After setting lançamento to 0 and recalculating, consumo should become 10.000,00, both DBO boxes should be empty, and the charges should read R$ 110,00, R$ 200,00, R$ 0,00 and R$ 310,00. Second, with t at 0,025, a second click with nothing changed should give identical charges. Third, the irrigation case should still total R$ 6,50.